When this screen is opened for orders, it still shows the sales captions, and its view button opens the online sales list. It should read which mode it was opened in, show the order captions, and open the pending-orders screen, so that users can reach their saved orders.

Right now `voucher` is never assigned in this activity. The `voucher == "order"` check in setup therefore always fails, and the sales captions stay on `btnonlinesale`. `view_Click` also always builds an intent for `viewonlinesaleactivity`, so order mode is unreachable from here. The caller presumably passes the mode as a "voucher" extra, so I'll read it from `Intent.Extras` before that test. I'll use a null-conditional, because this screen may be launched without extras, and then `voucher` just stays null and sales behaviour is kept. In `view_Click`, when `voucher` is "order", I'll target `viewcustomerpendingorderactivity` instead, and still put "offlineview" "1" on the intent.

Related screens need fixing too. The pending-order list should open `viewcartlistactivity1`. The cart and order screens should use `variables.VchID` and the shared user instead of fields that are never set. A test should check both modes: with the "order" extra, the caption reads "VIEW ORDERS" and the pending-order screen opens; without any extras, nothing crashes and the sales flow is unchanged.